The farm's plantations and the player's building list drift apart. A plantation the player adds in the farm panel goes into the view's building list but never into the player's buildings, and removing one leaves the player's list untouched. Separately, when recipes are loaded for a building that already holds some, each recipe image can show a recipe other than the one just loaded. The player's buildings should match the farm, and each image should show its own recipe.

When a plantation is added, the code appends it to plantacoes and view.edificios, then builds its image and summary. Removal takes the last entry of plantacoes out of view.edificios, drops the matching panel control and summary, and shortens plantacoes last. player.Buildings is never touched, so anything that reads the player's buildings does not see these fields. The fix is to add to player.Buildings wherever view.edificios gets the plantation, and to remove from it in the removal path. That removal has to come before plantacoes is shortened, because it uses the same last-index lookup as the view removal.

In the recipe loader, each loaded recipe is appended to edificio.EquacoesDeProducao and then a CtrlImagemEquacaoDeProducao is built with index k. That control reads the recipe at that index from the building. If the building already held recipes before the loop, k points at an older entry. Passing edificio.EquacoesDeProducao.Count - 1 ties the control to the recipe just appended, whatever the list held before. I prefer that to offsetting k by a starting count, because it stays correct if the add step changes. Whether equacaoDeProducaoList starts empty, which the [k] lookup relies on, still needs a look.

Tests should check that after adding and then removing a plantation, player.Buildings holds the same plantations as view.edificios. They should also check that loading recipes into a building that already has one gives each new control the recipe it was built right after.